The Time profiles and Zones test classes each repeat the same setup: start the program, make the confirmation hook answer Yes, and put the hook back afterwards. Because that hook is static, tests could also interfere if run in parallel. I want one shared setup and no parallel runs.

Today TimeProfilesTests and ZonesTests each save UserNotification.ShowConfirmAction in a field, create a HeliosVM through TheProgram.Start(), set the hook to invoke MessageBoxResult.Yes in the constructor, and restore it in Dispose. The copies are identical, so any new section test would copy them a third time. There is a second problem: the hook is static, and the program probably has other static singletons too (ModelValidator, ThemeManager, ModelVersionLoger). If xUnit runs two classes side by side, one test's Dispose could put the real hook back while another test still expects Yes.

I am moving the fields, the constructor and Dispose into an abstract base class. The base class exposes _vm as protected, so the Profiles and Zones properties keep working without edits. That is simpler than an xUnit fixture, since each test still gets a fresh VM and its own hook restore. With the base class in place, the System.Windows and BraviRo usings can come out of both test files. I am also turning off test parallelization at the assembly level, with a comment explaining why. The existing tests should pass unchanged. What they need to pin down is that each test starts with confirmations answered Yes.